The Promote popup code carries dead locals. A price is computed into mCurrencyPrice and never read, because the price label is filled from the mini-game price directly. The shop popup's return value is stored in a variable that nothing uses. These produce compiler warnings and mislead readers about where the displayed price comes from. The code should compile without these warnings and behave exactly as it does now.

In the setup method, once the null check on _setting passes, I compute mCurrencyPrice. It is _setting.m_currencyPrice for PayCurrency skins and otherwise twice Obdevel.Game.Data.m_priceMinigame. Nothing reads it. The Free/MiniGame branch formats m_priceMinigame * 2 inline into m_lockedCurrencyPrice.text. Likewise, in the shop-opening path, the GameObject returned by Popup.Display(Obdevel.Game.Data.m_shop, true) goes into obj and is ignored. I could rewire the label to use mCurrencyPrice. That would make it look used, but the PayCurrency label path would then need checking, and that risks changing what players see. Deleting the dead local is the behaviour-neutral choice.

The explanatory comment about non-PayCurrency skins costing double stays useful. I'll move it onto the branch that actually applies the doubling. For the popup call I keep the call itself, since it has side effects, and simply discard the result. The sibling Collection class has the same unused popup result, so I'm cleaning that up alongside. The other dead bits elsewhere are separate tidy-ups. Nothing here needs a new test. A quick check that the Free/MiniGame label still shows twice the mini-game price and that the shop still opens is enough.